The Ethernet client cannot be reconnected once its listener is stopped. After a disconnect cancels the listener, a later connect starts a new listen thread that sees the old, already-cancelled token and exits at once, so no data is received. Reconnecting on the same client instance should work. Read failures should also surface as the real exception, not wrapped in an AggregateException.

Right now `_cancellationToken` is a readonly `CancellationTokenSource`, probably created once in the constructor. The connect path starts a `Listen` thread, and `Listen` loops while `_cancellationToken.Token.IsCancellationRequested` is false. Once the source is cancelled on disconnect it stays cancelled for good, so any reconnect spawns a thread that leaves the loop right away. I'll drop `readonly` and create a fresh source just before the listen thread starts. Inside `Listen` I'll copy the token into a local at entry, so each thread is tied to the source it started with even if a new connect swaps the field. The disconnect and dispose paths still need a look to make sure they cancel, and ideally dispose, the current source.

Separately, `.Result` on `ReadRequestAsync` wraps failures in AggregateException, so the `catch (TimeoutException)` below probably never matches. `GetAwaiter().GetResult()` throws the original exception instead. A test should connect, disconnect, reconnect and check that messages still arrive. It should also check that a transport timeout hits the TimeoutException handler.